Every repaint of the number control's middle box creates a new SolidBrush and StringFormat that are never disposed. Both wrap GDI+ handles, so a control that repaints often keeps piling up graphics objects until the finalizer frees them. The text should still render the same way, but these per-paint objects should be released as soon as drawing finishes.

In the paint handler for pbMiddle, the code formats Value using _Pattern (or plain ToString when the pattern is empty), measures it, and centres it in the box. The brush is held in a local and never disposed. The StringFormat is created inline in the DrawString call, so nothing can dispose it. Both are IDisposable GDI+ wrappers, so each paint leaks until finalization. I could cache a brush as a field, but then it would have to be rebuilt whenever ForeColor changes. Scoping both objects to the draw call with stacked using blocks is simpler and matches what the other controls are getting. The text position and StringFormat flags stay exactly as they are.

The same pattern is being fixed in the sibling controls' paint handlers. A test can only check behaviour indirectly: repeated Invalidate and paint cycles should not grow the process GDI object count, and the drawn output should be pixel-identical to before.